The Graphviz layout wrapper in Callalin.GraphLayout cannot be used from C# today. Its native entry points are declared in a way plain C# cannot bind to the graphviz library. The graph code also relies on pieces that are missing: setting a node's label and shape, reading polygon vertices and bezier control points, toggling an edge's arrowhead, changing rank separation and direction, and constructing a graph at all. I want the wrapper to load graphviz, build a graph, run the dot layout and hand back positions, sizes, vertices and edge curves that the WPF graph can draw.

Right now every graphviz function in NativeMethods (agopen, agnode, agedge, agset, agget, gvContext, gvLayout, gvFreeLayout, the attribute-default functions and the node/edge iterators) is an extern marked only with MethodImpl(Unmanaged | PreserveSig). That form names no library to import from. It only makes sense when a linker resolves the symbol, and a C# assembly has no such step, so these calls have nothing to bind to at run time. The pointer types they traffic in, Agraph_t, Agnode_t, Agedge_t, splines, bezier, polygon_t, pointf and boxf, also need C# definitions that the graph classes can dereference. The graph code already calls members that do not exist yet, such as new Bezier(edge), the parameterless Bezier constructor and SetDirection, so the library does not build as it stands.

I'm switching each graphviz extern to DllImport("graphviz") with CallingConvention.Cdecl, because that is the C ABI graphviz exports. SetLastError costs little and keeps errno-style failures readable. I'm keeping the sbyte* and struct-pointer signatures exactly as they are. The alternative is to move to IntPtr and marshalled strings, with proper SafeHandles, but then every caller in the graph classes would need rewriting. The pointer form lets Node, Edge and Bezier keep walking node->u.coord or edge->u.spl->list directly. The C runtime imports fopen, fclose and strcmpi keep their own declarations untouched.

For the structs I'm declaring them the way stubs/graphviz/graphviz.h lays them out, field for field, but only up to the last field the managed side reads. That works because we never allocate or copy these structs from C#. We only read through pointers graphviz hands us, so a correct prefix is enough. The catch is that the prefix must match the header exactly. An extra or missing field before coord, shape_info, spl or bb would silently read garbage. GVC_s, Agsym_t and _iobuf are only ever passed back to native code, so they stay empty opaque structs.

I'm adding a small Set(void*, string, string) helper on NativeMethods that converts both strings with ToAnsiString and calls agset. Label, RankSep, SetDirection and ShowArrowHead can then set attributes in one line. Alongside this, the other side needs several things. A protected Graph(GraphType) constructor calls agopen and declares defaults through agraphattr, agnodeattr and agedgeattr for rankdir, ranksep, label, shape and arrowhead, since agset probably only works on attributes that have been declared. RankSep gets a setter, formatted with the invariant culture so a comma locale cannot produce "0,5". SetDirection maps Direction onto TB, BT, LR and RL. Node gets a Label setter, a Shape setter and an indexer over polygon vertices, and Bezier gets its constructors and a Points array. Layout should start from a fresh LayoutInfo each time so a second layout does not pile onto the first.

A few edge cases worry me. An edge with no spline would make Bezier(Agedge_t*) dereference a null spl, and I should check how the existing code guards that. Reading polygon vertices only makes sense for polygon shapes, not ellipses. Graphviz coordinates have y growing upward, so in a top-to-bottom layout the parent ends up with the larger Y.

The tests should run the real dot engine through a subclass that exposes the protected members. They should pin down several behaviours. A parent sits above its child at the same X in Top2Bottom and to its left in Left2Right. Node names keep their insertion order, and nodes lie inside the bounding box. A bezier has at least four points, and Points agrees with Size. The end arrow lands near the child. Turning the arrowhead off, or using an undirected graph, removes the end arrow. A rectangle with a long label is wider than tall and has four vertices at half its width and height. A larger ranksep pushes the ranks further apart.